In RandomColorList, the private field that stores the index chosen by Preview is called toggle2. That name tells a reader nothing, and it sits right next to a public toggle field and a toggle parameter, so it is easy to mix up with them. Give it a name that says it is the previewed tint index, with no change in behaviour.

Preview(int toggle) logs its argument, writes it into toggle2 and then calls OnValidate. When GUI.changed is set and tintList is not empty, that method reads tintList[toggle2] into newColor. If GUI.changed is set but tintList is empty, it falls back to a mid-grey. So toggle2 is just the index of the tint being previewed. The name copies the public toggle field and the parameter, and suggests a second toggle, which it is not. I'm renaming it to previewIndex. That matches the Preview method that sets it and the preview string beside it, and it avoids overloading "toggle" a third time. The comment that warns the value must lie within tintList gets the same update.

The field is private, so it probably has no references outside this class, but I'll still search the project before I finish. There is no bounds check in Preview, and that stays as it is. A test only needs to show that Preview followed by OnValidate still picks the same tint as before.